Two things are wrong with queue items in the Orchestrator Web API. A queue definition's report (its `Reports()` export) comes back without the queue's items, so the CSV a user downloads is missing the data it exists to hold. And when a failed transaction is retried automatically, the new retry item has no "Created" event in its history, unlike items added the normal way. The retry should also carry a row version. Both need fixing and covering by tests, because reports and item history are what users rely on to audit queue processing.

The report problem is probably in how the export work reads the organization unit. `GetOrganizationUnitId` returns null when the filter is off and also when the filter has no parameter value. An export runs in a unit of work that is begun without a value, either one of its own or the work after the action's. So it probably sees no unit and filters the queue's items out. I plan to keep null for a disabled filter and, when the value is simply absent, fall back to the unit stored on the current request. A test of `Reports()` should add one item whose Reference equals the queue name and assert that the CSV contains that name between commas, so the name must appear as a whole field. `CsvExportWriter` also needs to skip collection-typed properties, but not strings, because today an audit entry's entities are written as a type name. The audit-log report test should assert that "System.Collections" is not in the CSV.

For retries, `ResubmitItem` in the queue service only hands off to the repository, so nothing records an event for the new item. Adding the event at the service level gives every resubmission path the event. To reach a retry in a test, the item has to be in progress first. The robot's next-item query is written for SQL Server, so the test sets Status to 1 and StartProcessing directly in the SQLite store. Then it posts a failed `SetTransactionResult` with an ApplicationException, on a queue with MaxNumberOfRetries 1 and AcceptAutomaticallyRetry on.

The test must check that the call returns OK, with the body as the failure message. It must check that exactly one item has the original as its AncestorId, and that this retry has a non-empty RowVersion. I still need to look at whether the repository sets RowVersion today. Last, the test must check that the retry has exactly one event, with action "Created".